Two round tests check too little. The gem test confirms that a flying gem object appears and later disappears, but not that it actually moves while in flight. The consecutive-mission test stops before the game-over menu is dismissed. The tests should also pin down the gem's flight position partway through and which mission panels show after the menu closes.

Right now the gem test asserts that "GemTriggerObj(Clone)" exists right after "enter Gems ball4", waits 0.8, and asserts it is gone. A clone that sits still and is destroyed on a timer would pass. I want to keep a reference to the flying object, take a 0.5 wait, and check its y position against 0.5 with precision 1. Then a further 0.3 wait brings the total back to 0.8 and I assert it is gone as before. The 0.5 I expect comes from how I read the flight's speed and start point. That still needs a look before I rely on it, and the precision leaves room for frame-step rounding.

The mission test sets "SecondyMission" to 86, clicks UiManager.l, and checks AfterGameOverMissionAppear[2] and Consec4. I also set "SecondyyMission" to 86, because the second counter probably drives which entries show once the game-over menu closes. After clicking GameOverMenuFalse, the first panel's slot 0 should be hidden and AfterGameOverMissionAppear1 should show slots 0 and 2. In the shared base class I would make Dispose use Assert.Empty on the exception calls, so a failure lists each call instead of one joined string.